The DTT data sheet cannot keep which activity a therapist picked for an appointment, so reopening the appointment cannot bring the sheet back. The overall NET/DTT summary also goes wrong. It is called with an SD's trackOutcomeID but treats that number as the patient ID, so it loads the wrong patient's data. It also lists every set on the sheet rather than only the sets that ran that activity. Selections should persist, and summaries should show the right patient and activity.

At the moment PatientOverallSummaryLocally simply assigns trackOutcomeID to patientID. Callers pass an SD ID, though, so the lookups of appointments, lessons and trials all run against whatever patient happens to share that number. The fix is to resolve the SD first through a repository lookup by SDID. GetPatientSD returns null when nothing is stored, and in that case I fall back to patient 0, which should yield an empty list rather than throw. Once the patient is known, I keep the existing grouping by AppointmentID and SetNumber. After grouping I filter so that only sets containing at least one trial with that SDID survive. Filtering the groups, not the individual trials, keeps each set's other activities in its correct-trial shares. I also rewrite the doc comment to describe this.

Separately, the DTT sheet needs a way to store the chosen lesson and activity as the appointment's selection, next to the existing get and delete helpers. The selection arrives deserialized from JSON with nested Lesson and SD objects. Before saving, I copy LessonID and SDID from those objects, because the flat ID columns may not be filled. The repository upserts by AppointmentID, so saving again replaces the earlier selection. Tests should check that the summary resolves the patient from the SD and excludes sets without that SD. They should also cover the missing-SD case, and show that a second save overwrites the first.